The amendment test has the agency allow a facility's amendment request on a report it has never loaded. Real agencies load a submission, which puts it Under Review, before they act on it. The test should follow that order and confirm the report's status along the way.

Right now the test requests an amendment as the facility user and reads the request id from m_amend_rqst. It then signs in a one-off agency session and posts allow straight to /Agency/ProcessRequest. So the report moves from submitted to Being Amended without passing through review. That is probably not a transition the agency side should allow any more. Even if it is still accepted, the test is exercising a path that real users never take.

I'll keep the agency session in a variable and have it post the report id as SelectedReports to /Report/Submissions, as an agency does when it loads submissions. Then I'll check that the facility's report page shows "Under Review" before allowing the amendment. I could force the status with Site.Sql, but that skips the very load step the flow depends on, so going through the page is better. The later checks stay the same: the report shows "Being Amended" and signing it again says it "was submitted". They should still hold once the report has been through review first. Whether ProcessRequest now refuses a report that is not yet under review still needs a look.